The project does not build. In VirtualFile2's metadata getter, the file's System.IO attributes are assigned directly to the Attributes field of FileMetadata, which expects the CBFS Win32 FileAttributes type. The metadata should report the file's attributes so that the filesystem layer compiles and mounts again.

When VirtualFile2 builds a FileMetadata, it copies size, timestamps and attributes from its backing fileInfo. fileInfo.Attributes is probably the System.IO FileAttributes enum. FileMetadata.Attributes is declared as TorbeRo.CbfsInterface.Cbfs.Win32.FileAttributes. C# has no implicit conversion between two different enums, so the assignment fails to compile. Related files fail for a different reason, an ambiguous or mistyped name, and there I qualify IOperation and CommandBase with their namespaces.

The narrowest fix is an explicit cast to the fully qualified Win32 enum, which keeps the numeric flag values. Writing a mapping function would only be worth it if the two enums disagree. Both probably use the Win32 FILE_ATTRIBUTE bit values, but I still need to check the Win32 enum's definition to be sure no flag is renumbered. A test should create a read-only or hidden file and check that those bits appear unchanged in the metadata returned.